Levels 45, 46 and 47 have no play-through tests, so the headless test suite cannot show whether they can be cleared, or whether they wrongly clear early. Add scenario tests that play each level through to a clear and check that a partial or wrong attempt does not clear.

The test class already plays levels through `Level`, `Do` and the clear assertions, and stops at level 44. Levels 45, 46 and 47 now have host-side prefab builders, so they can be loaded headlessly. For each level I want one negative check and one positive check in the same scenario. In 45, a short tap path through `Circle00`, `Circle01`, `Circle11` and `Circle10` should not clear. A full path that covers every grid cell in 1-2-3 order should. In 46, I drag the four triangles, and one of them lands at x -70 instead of -110, so the level must stay uncleared until I move that one into its corner.

Level 47 pins down the two-finger rule. Dragging `LeftCircle` alone onto the left box must not clear. Holding pointer 1 on `LeftCircle` while dragging `RightCircle` to 260 should clear. Coordinates come from the builders: the boxes sit at -40 and 260, and the circles at -300 and -200. The prefs file path now carries the process id. That is probably so parallel test processes do not share state.